The save, update, delete and template-selection methods of the IPS configuration service can throw at their callers even though they return a success/failure result. After each operation the service reloads its cached configuration from the database, and a database error during that reload escapes as an exception. The reload also runs when the save itself has already thrown. Callers should get a failed result rather than an exception, and the cache should only be refreshed when the write went through without error. The two system configuration services need the same behaviour, so all three services match.

Today each public write method wraps its database work in a try that turns exceptions into `result.ResultFail(ex.Message, "")`. The cache refresh, `_Singleton = GetIpsConfigFromDB()`, sits after the catch. `GetIpsConfigFromDB` catches its own exception and rethrows it with `throw ex`. So a failing reload escapes the method entirely, and callers that only check the result get an unhandled exception instead. Because the refresh is outside the try, it also runs when the save or delete has thrown. That means a second database round trip right after a failure, and probably a second exception that hides the first.

I'll move the refresh to the end of the try block in create, update, delete and the template-choice method. A reload error then becomes the failure result, and a thrown save skips the reload. I could put the reload in a finally, or give it its own try after the catch. But a finally keeps the reload-after-failure behaviour, and a separate try adds a second error path for no gain. One of the system configuration services already reloads inside the try in its Update method, so this also makes the code consistent. Both system configuration services get the same move, and the comment in that Update method that contrasts it with Create and Delete needs rewording.

There are edge cases. When the save succeeds and then the reload throws, the result already holds success and is overwritten with a failure. The row is saved, but the caller sees a failure and the cache stays stale. I accept that, but it is worth knowing. After a delete, the reload can still find no row and set the cache to null. Tests should check three things: a throwing reload produces a failed result and no exception; a throwing save does not call the reload; a normal save refreshes the cache.